When an order's lines are returned to inventory, the received stock they used never goes back. Today the loop over the order's ticket lines reads each row and does nothing with it. The quantity the data service's inventory run took when the order was placed should be credited back to the item's received lots, and an audit log entry should be written for the return. Otherwise stock counts drift low after every return.

Right now the routine opens a reader over the order's ticket details and loops with ReadAsync, but the loop body is empty, so nothing is credited and nothing is logged. The credit should mirror what the inventory run took. I'll read TicketDetailsId, InventoryId, QtyUsed, InventoryAdjust, ChargeTakeoutContainers, CarryOutOnly and TicketDetailsInventoryAddedQty from each row, with the IsIntNullOrEmpty, IsDoubleNullOrEmpty and IsBoolNullOrEmpty helpers supplying defaults. The adjust factor defaults to 1, ChargeTakeoutContainers to True and CarryOutOnly to False, so a missing value doesn't zero out or skip the return. The amount returned is InventoryAddedQty times QtyUsed times InventoryAdjust. For example, 2 added at 0.5 with adjust 1 gives back 1. I'll mention that example in a comment.

The service's run probably only took carry-out-only items when the order type charges takeout containers, so I'll apply the same condition here. Otherwise a dine-in return would credit container stock that was never deducted. Lines that come out to zero are skipped, so no empty audit rows get written.

For each qualifying line I'll call UpdateInventoryReceivedQtyRemaining with the quantity, then save an audit entry through FormatAuditLogInfo. The entry's message names the order and the TicketDetailsId, so a return can be traced to its line. I still need to check that the SQL actually selects all these columns.

A test should cover three cases: the received lots' remaining quantity after a return, a carry-out-only line under an order type that doesn't charge containers staying untouched, and the audit row being written.